The server status panel misbehaves when the status changes from a background thread. Updating the controls from there can throw a cross-thread error or leave the panel stale. Also, when the server reports a certificate error, the switch shows the "on" image, but hovering and leaving resets it to the "off" image. The panel should update reliably and keep the CertError image after a hover.

Today `_viewModel_PropertyChanged` reacts to "ServerStatusChanged" by touching the controls directly, whatever thread raised the event. If the view model raises it from a worker thread, WinForms controls get modified off their owning thread. I'll guard the start of the handler with `InvokeRequired`. When it is true, I'll re-enter the same handler through `this.Invoke` with a `MethodInvoker` and return, so the rest of the body stays as it is. `Invoke` rather than `BeginInvoke` keeps the update synchronous with the event, so the value read from `_viewModel.ServerStatusChanged` is current. The risk is a deadlock if the UI thread is ever blocked waiting on the thread that raises the event. That is worth checking.

The hover handlers agree. MouseEnter swaps in `pic_serverSwitch2` only when the status is not Online. MouseLeave restores `pic_serverSwitch` under the same condition. So in CertError, which the status handler probably shows with the on image, leaving the button drops back to the off image. I'll also exclude CertError in MouseLeave and note in the MouseEnter comment that CertError uses the on image. A test should raise the status change from a background thread and check there's no exception. It should also check that after a hover and leave in CertError the image is unchanged.